The CSV row-reading routine in CustomTools.ReadWriteCsv counts fields within a single line using a variable named `rows`. That name misleads anyone reading or maintaining the parser. The counter should be named for what it really tracks, the column index, and behaviour must stay exactly the same.

While parsing row.LineText, the routine keeps a counter named `rows`, which is the index of the next field to store. It writes each parsed value into row[rows] if that slot already exists, or appends the value otherwise, and then increments the counter. After the loop it removes trailing entries while row.Count > rows, so a reused CsvRow is trimmed down to the fields just read. Every use is per field inside one line, so the name `rows` is wrong and makes the reuse and trim logic harder to follow. I am renaming it to `columns` everywhere, including the comment that explains it. I am not restructuring the loop, because the overwrite-then-trim approach already works.

This is a pure rename, so the conditions, the increment and the RemoveAt bound keep their meaning. The variable is local, so no other code refers to it. Existing tests should pass unchanged. The cases most worth keeping covered are a trailing comma producing an empty last field, and a reused CsvRow that previously held more fields being trimmed correctly.